The sheet picker for the chosen Excel file opens its own Jet OLE DB connection with a hardcoded provider string just to list sheet names. Listing sheets should go through the project's common Excel data access, so connection details live in one place while the combo shows the same sheet names as now.

Today, when `_excelFileName` exists, the form builds an `OleDbConnection` with a literal Jet 4.0 / Excel 8.0 connection string. It opens the connection, calls `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null)` and adds each row's column 2, trimmed, to `cboName`. That is the only reason the form touches OLE DB, and it ties the form to one provider string. I'd rather get the tables list from `DBAccessFactory.GetExcelAccess(_excelFileName).QueryTables()` and take its `Table`. This keeps provider choice and connection lifetime in the access layer. It also removes the `using` block here, so that layer must close the connection itself; I still need to check that.

The loop stays the same, reading `Row[2]`. That only holds if the returned table keeps the OLE DB tables-schema layout with TABLE_NAME third, so I need to confirm it. The names still carry the trailing `$`, and whatever consumes `cboName` probably relies on that, so I keep them untrimmed apart from whitespace. A missing file still leaves the list empty. A test should open a sample .xls and check that `cboName` lists the same sheet names as before.